Viewing a conversation goes wrong in two ways. Opening a stored thread of replies, each replying to the one before, shows statuses more than once instead of once each, one step deeper per reply, and the repeats grow with the thread's length. Separately, closing the conversation window while its walk is still waiting in the command queue should leave the queue running the work queued after it, not upset it.

In the walker loop each child becomes a new ThreadedStatus whose Parent is fRoot, and it is added to fRoot's Children right there. Because result is fRoot, the later result.Children.Add(descendant) attaches it a second time. Then, after walker.Perform, descendant.Children.AddRange(workingStatus.Children) runs. The out value is the walker's own root, which is descendant itself with its children already attached, so this copies a node's children onto itself again. Both duplications repeat at every level, so a long chain of replies snowballs. I'll keep the Parent assignment, drop the early Children.Add and the AddRange, and let result.Children.Add be the single attach point. I'll also fix the comments so they no longer describe the double attach. A test should store a thread of about 17 statuses, open the conversation at the first reply, and expect every status exactly once, each one deeper than the last.

For the closing case, OnClosing disposes ucConversation. A walk that finishes later still calls ucConversation.Invoke, both in the item-adding path and in AllConversationsCompleted. Invoke on a disposed control throws, which probably breaks the queue worker. I'll skip adding items when the list is disposed, and return early from AllConversationsCompleted before its InvokeRequired check, since the closed form has already reset the cursor. There is still a gap between the check and the Invoke, but this covers the queued-then-closed case. A test should hold the queue with a blocking command, open and close a conversation, release the command, and then confirm the queue drains.